The UI update loop in UIController can throw a null reference error when no boat is assigned to GameControl.instance, for example before one loads. It happens in the first-cat-care tutorial arrow check. That check should simply be skipped when no boat exists, so the UI keeps updating without errors.

The tutorial arrow block first checks GeneralStats.firstCatCared. When that is false, it goes straight to GameControl.instance.boat.meta.state.content and then into boat.slots. Nothing confirms that boat exists. The very next condition, which disables or handles the arrow, already guards with GameControl.instance.boat != null. That tells me a null boat is a real state during this update, probably while a scene or boat is loading or switching. The first-cat check is the one path missing that guard.

The smallest fix matches the neighbouring condition: I add the boat null check right after the firstCatCared test. Short-circuit evaluation then stops before meta or slots are touched. A broader early return for the whole method could skip other UI work that does not depend on the boat, so I keep the change local. The nested checks on slots[1].meta only run inside the guarded branch, so they are covered too. A test should run the update with boat null and firstCatCared false and expect no exception and the tutorialArrow state left unchanged. With a valid boat in state 1 and a hungry, bored or dirty cat in slot 1, the arrow should still be enabled.